The lighting view model's power-resume and session lock/unlock handlers compare raw numbers like 536, 7 and 8 behind casts. This makes them hard to read and inconsistent with the lighting model's handlers. They should read in named terms and keep their current behavior.

In the view model, PowerEventHandler copies arg into a local e. It then treats a message of 536 with flags cast to UInt32 equal to 7 as a resume, and refreshes user settings only when the session isn't locked. UserSessionChangeEventHandler switches on the flags cast to UInt32, with case 7 setting isUserLock and case 8 clearing it and refreshing. Comments are the only hint that 7 and 8 mean WTS lock and unlock. The model's equivalent handlers already use OmenMonitorConsts.WM_POWERBROADCAST and the SessionChange enum, and they drop their extra casts in the same edit. So I'll mirror them instead of adding local named constants.

I'll compare Msg to WM_POWERBROADCAST, which is probably 536. I'll compare Flags directly to 7. I'll switch on (SessionChange)Flags with SESSION_LOCK and SESSION_UNLOCK. Two things still need a check: that Flags' type compares cleanly with an int literal, and that the enum members have the values 7 and 8. A test should send the resume message, with flags 7, both locked and unlocked, and then lock/unlock events with flags 7 and 8. It should assert when RefreshUserSetting runs.